Several small conversion helpers in the VelreRia telemetry code store a value in a temporary `result` variable only to return it on the next line. This adds noise and makes the helpers harder to scan. Tidy them up without changing any returned value or behaviour.

`ConvertToByte`, `CmdID` and the "Nominal" branch of the battery-voltage conversion each follow the same pattern: they compute a value, assign it to a local `result`, and return it immediately. The local adds nothing. It is not reused, logged or checked. I plan to return the expression directly in each place. I'm not introducing a shared helper, because the three bodies do different things and a helper would add more code than it saves.

The behaviour must stay the same. `Convert.ToByte(args, 16)` still throws on non-hex input or values above 0xFF. `CmdID` still only prefixes "0x" without validating. The Nominal branch still formats `0.005865 * tmp` with "0.00". The other mode branches are untouched. Existing tests should still pass unchanged. If a test is missing, it should pin down the Nominal formatting, the "0x" prefix, and the exception on out-of-range hex.